A laser beam hit currently takes two lives, dropping the player from 3 to 1, which feels far too harsh. A laser should cost one life, like any other hit. Also, when an enemy dies while its beam is firing, the beam should disappear with it instead of lingering.

Right now a laser hit leaves the player with 1 life from 3. The tests pin that down: `player.lives` equals 1 after the beam lands, and the HUD reads "HP: 1". I still need to check why the player loses two lives. Probably the beam applies its damage twice, or with a larger amount than a bullet. The fix should make a laser cost exactly one life, so "HP: 3" becomes "HP: 2", and invincibility should still stop repeat hits while the beam stays on the ship. Separately, a beam lives for `laserBeamDuration` no matter what happens to its enemy, so killing the shooter leaves a damaging beam on screen.

I could have each beam check every frame whether its owner still exists. I prefer that the enemy keeps a reference to the beam it spawns and destroys it on death. That path needs a null check, because the beam may already have expired on its own.

Tests should cover these cases:
- The player ends with 2 lives after one laser hit in the enemy tests.
- An enemy that fires and is then killed with `TakeDamage(straight.hp)` has no beam left after a short run.
- In the player tests, laser, then bullet, then laser takes the player from 3 to 0.
- The boss tests start at 4 lives and lose one per boss laser.